The loops in the taskbar colouring helpers walk the colour-form list paired with an index, and each loop names that pairing `val`. Readers then see `val.value` and `val.index` everywhere, which says nothing about what the item is, and `val.value` reads as a stutter. The same vague naming appears elsewhere in the project, for example in the sound-on-switch indicator. I'd like these names to say what they hold, so the form-to-taskbar pairing is easy to follow when debugging colouring problems. Nothing about how taskbars are painted or placed should change.

Four loops in this helper do the same thing. They project `MainForm.taskbarColorFormList` through `Select((value, index) => new { value, index })` and iterate the result with a loop variable called `val`. They are in the painting routine, in `DumpTaskbarFormsState`, in the routine that logs with the "PlaceTaskbarBackingForms" prefix, and in the one that calls `EnsureTaskbarBackingMode` and `PlaceBehindTaskbar`. Each loop skips positions that `TaskbarCollection.IsValidIndex` rejects. It then works on the form at that position against `TaskbarCollection.ByIndex(val.index)`: it hides and moves the form, sets `BackColor`, calls `PlaceAsTaskbarBacking`, invalidates, or logs, depending on the routine. The comment above the first loop says forms and taskbars are paired by position.

The problem is readability, not behaviour. `val` is generic, and paired with the anonymous type's `value` member it gives `val.value`, which hides the fact that this is a colour form. I'm renaming the loop variable to `entry`, so the code reads as "the entry's value and the entry's index". I'm doing the same kind of renaming in the indicator code. There, `rangeFromLastSoundOnSwitch_` and `rangeFromLastSoundOnSwitch` become `timeFromLastSwitch` and `secondsFromLastSwitch`, `current_layout_settings` becomes `layoutSettings`, and the action becomes `turnSoundOn`.

The code suggests a bigger alternative. I could drop the anonymous projection and use a plain indexed `for` loop, or give the anonymous members names like `form` and `position`. Both would touch more lines and change the shape of the loops, not just their labels. Some loops also reach for the same thing two ways. The first loop reads `colorForm` and `entry.value` side by side, and it calls `ByIndex` again after it already holds `taskbarWindow`. Folding those together is tempting, but it goes beyond a rename. A rename I can check by inspection, so I'm keeping this step to the variable name alone.

Because nothing else changes, the edge cases stay exactly as they are. The first loop still skips both invalid indices and null forms. `DumpTaskbarFormsState` still logs an "item" line with `validTaskbar=false` and `formNull` for invalid indices. The last two loops test only `IsValidIndex` before they use `entry.value`. The null handling differs between the loops, and that probably deserves its own look, but I'm not touching it here. The interpolated log strings and the `LogTaskbarFormState` arguments keep the same values and order; only the expression that supplies them is renamed. In the indicator, the Russian log messages keep their text, and the interpolated count now comes from `secondsFromLastSwitch`.

Every use inside each loop body must be renamed, or the build fails on an undefined `val`. That makes the compiler a good safety net. A leftover in an interpolated string would also fail to compile, not silently print something else. After that, I'll check that no `val.` references remain in these methods. I'll also make sure no outer variable called `entry` exists in any of these methods. A clash would be a compile error, since C# does not allow a local to shadow another local.

No new test is strictly needed for a pure rename. If the pairing logic has coverage, it should pin down the behaviour the names describe. Form i must be placed against taskbar i. Positions with no valid taskbar must be skipped, and in the painting path, null forms must be skipped too. The dump must log one item line per form. Running that coverage before and after the rename should give the same results.